When the wrap dialog on macOS reloads its saved settings for the same selection, the offset and smoothing are lost: the new settings come back with default values even though the saved offset and smoothing match what the dialog shows. Both should keep their saved values.

LoadSettings builds a fresh VolumeSettings and copies only UseMeshVertices in from "UseVerts". It then relies on the property setters (AdaptiveInt, VoxelSize, and probably Offset and SmoothingIterations further down) to write the rest into the new object. The offset and smoothing setters probably copy into Settings only when the incoming value differs from m_offset or m_smoothing_iterations. On a second load with the same saved values nothing changes, so nothing is copied, and OffsetAmount and SmoothAmount keep whatever defaults VolumeSettings starts with.

I could make those setters always write through, but they probably guard on change so they don't raise extra notifications or rebuild the preview, and I don't want to change that. Instead I'll start the new object from the current fields, setting OffsetAmount from m_offset and SmoothAmount from m_smoothing_iterations, and note this in the doc comment. When the saved values do differ, the setters still copy them as before. The test should set Offset to 2 and SmoothingIterations to 3, save, call SetIdealVoxelSize twice on the same selection, and check that Settings still reports OffsetAmount 2.0 and SmoothAmount 3.0. It should then reset the stored "Offset" and "Smooth" values.